Callers that build a DataTable schema through the static FillSchemaForTable… and FillSchemaFor…RefTime helpers (Postleitzahl, TextVerz, Attr, OBJ_DEF_BEZ and others) must always pass a column prefix, even when they want none. Most pass an empty string, which clutters every call site. It should be possible to call these helpers with only the DataTable and get unprefixed columns, while existing calls that pass a prefix keep working unchanged.

Each schema helper takes a DataTable and a string pColumnPrefix. The FillSchemaForTable… variants name the table only when it has no name yet (checked through StringHandler.IsFilled). The …RefTime variants, such as FillSchemaForALe0006RefTime and FillSchemaForALe0002RefTime, always overwrite the table name. In the Attr helpers I can see that a null prefix is turned into an empty string. So "no prefix" already has a meaning, but callers still have to spell it out on every call.

The simplest fix is to give pColumnPrefix a default of "" on every helper of this kind. I am choosing that over adding a one-parameter overload next to each method, because the methods are numerous and overloads would double their count and spread logic around. An optional parameter is source-compatible for every existing caller. It does not change the compiled signature, though, so any already-built assembly that binds to these methods needs no rebuild. Using "" rather than null as the default matches how the prefix is already normalised. I leave the null guard where it exists, since explicit null callers still rely on it.

The same edit has to go into every file that holds these schema helpers so the API stays uniform. In the OBJ_DEF_BEZ file I also add a Common alias for Ch.QuaroRa, so that its Common.StringHandler reference resolves. A test should call each changed helper with only a DataTable and check two things. The table name must follow the existing rules, kept when set for the FillSchemaForTable… variants and always overwritten for the …RefTime variants. The columns must match what an explicit "" prefix produces.